Pressing U in a level in the editor is meant to replay the recording of the current play. Today it does nothing, because the replay tool is only built into the dedicated PlayBacker scene and levels do not carry one. Each level should get the replay tool with the same sprites the PlayBacker scene uses. Then a developer can record a run, press U, and watch the level reload with the camera following the recorded one.

Right now the PlayBacker scene builder creates the "PlayBacker" object and fills a GamePlayback.Visual inline with the sprites loaded from Resources under Sprites/Playback: bunny, soldier, queen, carrot and the rest. It passes that Visual to Build.Add<GamePlayback> as "visuals", then builds the canvas and slider. The sprite set lives only in that local variable, so the level builder cannot reuse it. If I gave each level a GamePlayback without visuals, replays there would draw nothing.

I'll lift the Visual construction into a public static PlaybackVisuals() on this class and have the scene builder call it, keeping the canvas, slider size and range as they are. The level builder can then add its own "PlayBacker" object with Viewer.PlaybackVisuals(). I prefer a shared method to copying the sprite list into the level builder, because copies would drift when a sprite is added. I also don't want a new scene, since a replay has to start from inside a level. The method returns a new Visual on each call, so no instance is shared between scenes.

Edge cases: GamePlayback has to remove itself outside the editor, and later copies have to go too. The level reloads when a replay starts, so duplicates must not pile up. That behaviour belongs to GamePlayback itself and still needs a look. Tests should reset GamePlayback.playbackReady and levelToLoadOnStart between runs. A test should press U after recording some movement, wait for playbackReady, and check that only one GamePlayback exists. It should then check that the replayed camera moved right and that currentTime advanced.